A cutscene step can only show one line of dialogue, so a conversation has to be split across separate steps. One step should be able to hold several lines that play in order, with the cutscene ending and player control returning only after the last line.

Today the cutscene test builds a Cutscene1 through the Cutscene helper with one line, "Hello". After about 1.1 seconds that line shows. Half a second later the cutscene is over: the camera priority is back to 0, player input and the NPC are active again, and the cutscene object is disabled. I want a step to own a list of lines, each with its own TextController and text, so the first part's Dialogues can take a second entry with "Bye". I'd rather group lines inside a part than add another DialogueParts entry, because a part probably also carries per-step setup such as camera framing, and repeating that for each line is wasteful.

The Cutscene class needs the list shape, and the Cutscene<T> helper needs to wrap its single line in it so existing callers keep working. The runner has to move through every line of a part before going to the next part or finishing. The test should check that the second line shows where the cutscene used to end (0.5 seconds after "Hello"), and that camera, input and NPC state are only restored after a further second.